The booking service decides whether each backend call succeeded by comparing `result.StatusCode` with a bare `0`. This happens in every method: the booking info lookups, the refund request and confirmation, the payment method update, the status check, the ticket download paths and the delete-by-account call. A reader has to know that zero means success, and the comments describe it that way too. I want these checks, and the comments that explain them, to use the named success value of `StatusCodeEnum`. Behaviour must stay the same: success still requires that value plus non-null data.

Every adapter call in this service returns a `ResponseDetail<T>`, and the service treats it as good only when `StatusCode == 0` and `Data` is not null. Some paths also require `Data.BookingInfos` to be non-null, and `DeleteBookingByTaiKhoanIDAsync` also requires `Data.Successed`. The fire-and-forget methods wrap the call in `Task.Run`. They publish a finish event such as `FinishGetBookingsEvent` or `FinishConfirmRequestTraVeEvent` with the data, and otherwise publish "ERROR" with no data. `GetBookingStatusAsync` returns `result.Data` directly on success. The pattern is the same in all of them; only the literal is unclear.

The literal compiles because C# lets the constant 0 convert to any enum type. `StatusCode` appears to be typed as `StatusCodeEnum` from `Infra.Common.DTO.Enums`. The code is therefore already comparing an enum to a magic number. That hides intent and would quietly go stale if the enum were ever renumbered. The comments repeat the problem: one says "StatusCode is 0", and the XML doc on `DeleteBookingByTaiKhoanIDAsync` says "StatusCode is 0".

I will replace every `result.StatusCode == 0` with `result.StatusCode == StatusCodeEnum.Success` and add the `using Infra.Common.DTO.Enums` directive. I will also reword the two comments so they say Success instead of 0. I considered adding a small helper on `ResponseDetail`, something like an "is OK" property or extension, to fold the status and null-data check into one call. That would spread beyond this file and blur the distinct extra conditions: `BookingInfos` non-null in the download paths, and `Successed` in the delete call. A local integer constant would just rename the magic number when the project already has an enum for it. Using the existing enum member is the smallest change that makes each condition readable and keeps every surrounding condition exactly as it is.

The key thing to confirm before editing is that `StatusCodeEnum.Success` really has the underlying value 0. If it does not, this stops being a readability change and becomes a behaviour change: every call that currently succeeds would start publishing "ERROR". I need to open the enum definition and check. The rest of the logic stays as written. This includes the null checks on `Data`, the nested `Status` check inside the payment method update, the `FirstOrDefault` on `TicketId` with the `PDFUrl` check, and the "ERROR" branches. Other non-success codes still fall into the else branches as before.

Other files in the project probably compare `StatusCode` to 0 the same way. Those are worth a look afterwards for consistency, but this task is limited to this service. No callers need to change, because no signature or return value changes.

A test should pin down the boundary on both sides using a stubbed adapter. When the response carries `StatusCodeEnum.Success` and non-null data, the matching finish event must be published with that data. When the status is Success but `Data` is null, "ERROR" must be published with no data. Any other status must also publish "ERROR". For `DeleteBookingByTaiKhoanIDAsync`, the result must be true only when all three conditions hold, and false when `Successed` is false. I also want an assertion that `(int)StatusCodeEnum.Success == 0`. That catches any future renumbering that would otherwise silently change what counts as success here.